The logger tests never start a scan before any channel is set up. The bar and chart views are only opened once probes are configured, so nothing checks that a scan over empty displays runs without trouble. I want the start/pause/stop test to cover that case first, and then carry on as it does today. The bar-display maximum check should also read the setup value in the same way as the rest of the suite.

Right now StartPauseStopAndAScanOfEachProbeType calls Configure with probes 0, 9 and 16 (16 set to RTD) before it opens the bars and chart views. Every scan the test drives therefore has channels behind it. Starting with an empty setup is something a user can easily do, and the tests leave it unexercised. I'll reorder the opening of the test. It opens both views through mnuViewBars_Click and mnuViewChart_Click, then presses Start, runs one Tick and presses Stop. Only after that does it call Configure and go on to the existing Start and the RUNNING status assertion. That also checks that configuring after a stopped run still works and that a second Start still reaches RUNNING. I'll keep the comment about probe 9 using ambient 1 next to the Configure call, because that is the line it explains.

In the spin-limits test, the bardisplay maximum is read inline with GetType().GetField("max").GetValue, and Setup is called twice to do it. Ui.Get<int> on the bardisplay object with "max" gives the value typed as int. It also matches how the other fields in the suite are read, so the check against 200 becomes clearer. The header label's column spacing is being adjusted alongside this, probably to line up with the columns. No test here depends on that text.